The Certify class names its helper closure classes with opaque numeric names like Cy_0_35197 and Cy_0_36343. When someone reads the static initializer or a stack trace, they cannot tell which helper is list_exists, which is dowfT, and which is certifyLetBinding. The class names should describe what each helper does. They should match the fields they populate, the way CheckValue already does for dowfV. Behaviour must not change at all. This only matters for readability and for debugging the certifier.

The static setup in Certify assigns each public helper field twice: once to a positional field such as x_27_3 and once to a named field such as list_exists. Each assignment creates a fresh instance of a class, and most of those classes carry meaningless numeric names. Only CheckValue, used for x_117_4 and dowfV, and GvarEqualsAll, used for x_20_5 and eqGvar, have readable names. So the initializer never explains which class backs which helper. You can only tell that the Cy_0_35338 instance is dowfEnv from the field it lands in. The nested closure stages are worse. Cy_0_35195 is the list-existence closure that holds the element predicate in x_27_4, and nothing in its name says so.

My plan is a pure rename that ties each class to the helper it implements. The top-level helpers become ListExists, AddToList, EmptyBds, AddToBds, Strcat3, Strcat4, WriteBindings, CheckEnv, CheckKind, CheckType, CheckExpression, PushBvarTy and CertifyLetBinding. These follow the existing CheckValue pattern and read the dowf prefix as checking env, kind, type and expression. The intermediate curried stages take "With…" or "For…" suffixes that describe what they have captured so far. Examples are ListExistsWithPredicate for the closure holding the predicate, and ListExistsFor<T> for the generic factory. I considered keeping the numeric names and adding comments, but the numbers also show up in constructor calls across other partial files. A comment on one declaration would not help readers at those call sites.

Many of these classes are partial or are instantiated from other files. Every declaration, constructor and `new` expression has to change together. Examples include ListExists.TyApp building the factory, AddToListWithItem building EqualsItem, the CheckExpressionWith* chain, and CertifyLetBindingWithLocals building CertifyLetBindingWithLabel. Comments that mention the old names also need updating, such as the note about CheckExpressionWithType argument order. I should leave the field names (x_27_3, list_exists, and so on) and the generic parameter x_26_2 as they are, because other code probably refers to them. Constructor argument order stays exactly as it is. The comments already warn that several arguments share a type, so a reordering would still compile.

For testing, the build itself catches any missed rename. A behaviour test should confirm that the observable results are unchanged. One case is list_exists through TyApp returning false on an empty list and stopping at the first match. Another is addToList returning the same list when the item is already present and consing it otherwise. A run of certifyLetBinding should also produce the same result as before. A quick search for leftover "Cy_0_" references among these helpers is worth doing too.